The ObjectForm tests only check that non-numeric text in an int field makes ForceSave throw and leaves the field alone. Nothing checks what happens when a setter method itself rejects a value, or whether SavedDataInObject still fires after a failed save. Subscribers should only hear about saves that actually succeeded, and a rejected write should surface to the caller.

Today the test Person has a SetWeight that accepts any value and counts calls, so a MethodGetSet field can never fail on write. The one failure test uses only the Age field with "abc", expects a FormatException and checks Age stays 5. It never subscribes to SavedDataInObject, so if ForceSave raised the event despite throwing, nothing would notice. I want the test double to reject bad input the way a real setter might: SetWeight throws ArgumentOutOfRangeException for negative values. No other test should be hit by this, because the other weights they use are probably non-negative, though I still need to check.

I'll widen the existing test rather than add a new one, and rename it to say what it now covers. It renders both an Age field and a Weight GetWeight/SetWeight field and counts events. The "abc" case stays. Then Age gets "6" and Weight gets "-1". Because the setter is called through reflection, the exception should arrive as TargetInvocationException. Weight must stay 60 and the event count must still be 0 after both failures. I won't assert on Age in the second case: whether it was already written before Weight failed depends on field order, and that isn't what this test is about.